After a Steam login that grants rewards, nothing is ever shown to the player. The bundle award results dialog exists only as loose objects outside the main scene, and Show merely stores the text. It is also not a screen the GUI screen controller can show. The garage is not a screen either, so "back to the start screen" just hides whatever is open. The award dialog should appear in the main scene with the awarded text, and its Submit button should lead through the post-login loading to the garage.

Today ResultsScreenController creates its own ResultsDialog, and that dialog news up a Submit UIButton on a free-floating GameObject. Show only records the text in a field. The controller is not registered with the screen controller, so nothing can ask for the award dialog. HudManager is not a screen either, and ShowStartScreen just hides the current screen, which leaves nothing active after the post-login sequence. The only coverage drives ScreenLoadSequencer by hand from BattleExperienceScreen and checks that no screen is visible.

I'll make ResultsDialog a MonoBehaviour with a UILabel and a Submit button, and the main scene will build it under the context root, starting inactive. Keeping the new'd objects would leave the dialog outside the hierarchy that the composition root injects into, so I rule that out. The dialog hands itself to the controller in OnDependenciesInjected. That depends on the composition root's GetComponentsInChildren(true) reaching inactive children, which I believe it does, but I should confirm. Show then writes into the label.

Both controllers become IGuiState, get their GuiScreens values, and are added to the screens in MainCompositionRoot. The IGuiState method names are unclear for this purpose. Following the pattern I give HudManager, GetCameraMode serves as the show hook and IsInputBlocked as the hide hook, so for the dialog these toggle its GameObject, and IsInteractive reads activeSelf. ShowStartScreen should show Garage, and the ShortCutManager comment needs updating to match.

The test should fake a Steam login whose answer carries rewards and wait for BundleAwardDialog to become active. It should check the label text, click Submit, and then assert the bundle reward, the cube count, the garage being active and the premium transfer. The old manual-sequencer test goes away. The ordinary startup test should also assert that the garage is active.